When an IME composition update arrives, composition clauses are split based on the reading-string flags instead of the composition-string flags that their inputs were read under. Clause boundaries can therefore be missed or built from stale data. Clauses should follow the flags for the data actually used.

Right now, compositionString, compAttributes and compClauseInfo are filled in under GCS_COMPSTR and related composition-string flags. The split into clauses, however, is gated on GCS_COMPREADSTR and GCS_COMPREADCLAUSE. That means an update carrying GCS_COMPSTR and GCS_COMPCLAUSE but no reading flags never produces compClauses. Conversely, a reading-only update can call SplitCompositionIntoClauses with a null compositionString or null clause info. The fix is to gate the split on GCS_COMPSTR and GCS_COMPCLAUSE, so it only runs when its inputs were actually read.

compAttributes currently starts as an empty array so it is never null. According to the new intent, SplitCompositionIntoClauses fills in zero attributes when handed null, so I can start it as null and not pretend attributes were read. I still need to check that every path through SplitCompositionIntoClauses handles a null attribute array. Tests should cover three cases: composition flags without reading flags produce clauses; reading-only flags produce none; and a missing attribute flag yields clauses with zero attributes.